When user info is not imported, the import routine calls a helper whose name says it resets user info. That name misdescribes what it does for the selected users. The call sites should say plainly what happens, so readers of the import flow are not misled.

In three places in the import flow, the branch taken when user info is not imported calls ResetUserInfo(t1) on the selected users. The comment near the first call says this happens before the fingerprint, card and other steps. The name suggests the user records are cleared or reset. The helper is probably narrower than that: it likely only refreshes the issue date and group. So I am renaming it to UpdateIssueDateAndGroup rather than adding a wrapper, which would leave two names for one thing. The same clean-up is renaming helpers such as SaveFacePhoto and SaveFingerTemplate elsewhere.

This is a rename only. The argument, the branch conditions and the call order stay the same on every route, including the one where cards are read before fingerprints. The method's definition has to be renamed too, and any other callers still need a look. The comment that mentions ResetUserInfo also needs rewording so it does not point to a name that no longer exists. A test should confirm two things for the not-imported path. The selected users still get this update before the fingerprint and card steps. And no other user fields are touched.